The C# code generator cannot write a page set today. The VB generator takes a process id, page-group id, program type and user, and writes every group's pages into a folder named after the process id under a given server path. It then returns a report of what it produced or skipped. The C# generator has the per-file builders but no such entry point, so projects configured for C# cannot generate pages from the model screens. It should offer the same entry points and report, and write .aspx, .aspx.cs and .aspx.designer.cs files.

Right now GenerateCodeCSharp only holds the pieces that build file text: GenerateFormAspx, GenerateFormVB, GenerateFormBG, GenerateFormG, GenerateFormGvb, GenerateEditGrid, GenerateFormBatch and GenerateDesigner. Nothing drives them. There is no way to set the target server path, no loop over the groups of a page group, and no file writing. The model screens call gp.ServerMapPath and gp.GeneratePage(pid, pgid, codept, userid) on a GenerateCode. So a C# generator has to offer that same pair if it is ever to be used in its place.

I will give the class the same shape as the VB one. There is a write-only ServerMapPath property, and a GeneratePage function that stores pid, pgid, codept and userid. It makes the pid folder, reads apmodelg for the pgid ordered by gid desc, and generates each group. A group counts only if apfield has fields for it, or if it is a blank ("b") or report ("r") form. Otherwise the report notes that the group has no fields selected. As in the VB twin, a "g" group's tbname becomes _headtbname. I will also have GeneratePage return the accumulated message string. Subclassing GenerateCode or sharing its dispatch would be tempting. But the two classes build different text, and keeping their dispatch apart keeps the codept and formtype rules easy to compare with the VB side.

The per-group dispatch follows the VB rules. Codepts 01, 02, 06, 07, 09–14 and 16–19 branch on formtype. "bf" and "bg" are skipped for codept 17. Codept 19 grids go through GenerateEditGrid with the _19 templates. Other "g" groups go through GenerateFormG. "05" and "03" use the R and batch templates. Language is chosen from the UseLanguage app setting: "VBM" if it is "vb", else "CSM". A small WriteFile helper writes each file with FileMode.Create, so regenerating overwrites. It closes the writer in a Finally so a failure in the middle does not leave the file locked.

There are some edge cases. This class has no equivalent of GenerateFormAspx17, so a codept 17 "f" form is written like any other form. I will say so in a comment rather than invent one. When GenerateFormG returns "noquery", I write an empty .aspx and no code files. I add a message saying no query fields were chosen and skip the success line. str is left unset on every other path, so the comparison with "noquery" is simply false there. If the folder cannot be created because of UnauthorizedAccessException, GeneratePage returns a permission message at once. Any other exception inside a group is appended to the report, so one bad group does not stop the rest. Encodings follow the VB twin, probably: UTF8 for form files, and Default for the non-19 grid code files and the batch and report files.

Other pieces have to agree. The templates named here, such as generate_BF_cs.aspx.cs.txt and generate_F_cs.aspx.cs.txt, need to exist next to the others. The C# templates mark the control-init placeholder with a C# comment. That means the builder's replace has to look for "//{Control Init}" and not the VB "'" form. The string-join operator for PgSql should also match Oracle's "||". A caller that wants C# output will still need to create this class instead of GenerateCode; that needs a look on the genw screens.

A test should check the following. The folder is created under the server path plus pid. Each supported codept and formtype writes three files with the expected names and content from the matching builder. Codept 17 skips "bf" and "bg". A "noquery" grid leaves only an empty .aspx and the right message. A group with no apfield rows is reported and not written. Running twice overwrites and does not append.